The Blu-ray rip job view model still relies on the Ellemex.SmmContracts vocabulary, which the other view models are dropping. It should build against Recode's own types, apply BD audio preferences on rename, and switch to software-only rendering for internal playback of Blu-ray sources.

Right now this view model imports Ellemex.SmmContracts and calls Serializer.AudioPreferences.ApplyBD without qualification. Its internal-playback check switches to software-only rendering only when SourceType is MEDIA_IMAGEFILE or BD_ACCESSIMAGE. The sibling view models now use Recode's own MediaSourceType values. RipBDJobListVM passes BD_AVCHD to its base and to ImportMedia, and the DVD job VM tests for DVD. So BD sources probably no longer carry the old image values, and the HWND rendering switch would be skipped for them. I will check BD and BD_AVCHD instead. Once the SmmContracts using is gone, Serializer needs qualifying as Helper.Serializer, the same way the DVD job VM calls it.

I could keep the old using and mix the two enum vocabularies, but that keeps the mismatch I am trying to remove. One open point: I still need to check whether any importer still produces an image-file source type that needs the rendering switch. A test should pin two things: a BD_AVCHD source triggers the software-only rendering switch, and renaming the job still applies the BD audio preferences.